When the cached discount-rule dictionary already holds every current sale activity code, the code reads the cache a second time and casts the result, instead of using the dictionary it just checked. This duplicates work and risks using an entry other than the one validated. The validated dictionary should be used directly.

At present, `discountRules` probably comes from `context.Cache` earlier in the method. If it is non-null and contains every entry in `saleActivityCodeList`, the code reassigns it from `context.Cache[ConsumeSaleActivityCachePool.ConsumeSaleActivityCacheKey]` with a hard cast. Otherwise it rebuilds the rules through `SaleActivity`. The reassignment adds nothing when the entry is unchanged. If the cache entry is evicted or replaced between the check and the second read, the method ends up with null or with a dictionary that was never checked. A value of a different type would make the hard cast throw.

I will fold the logic into one negated condition, `discountRules == null || !TrueForAll(ContainsKey)`. The reload block then runs only when it is needed, and the checked reference is kept otherwise. The charge-activity and sale-strategy paths use the same pattern and get the same fix. A test should pin down two cases. When the cache holds all codes, the cached dictionary is used with no reload. When any code is missing or the cache is empty, the rules are reloaded for the current codes.